Two pet bugs need fixing. A pet card whose name carries more than the animal's name, such as "Boar Card II", brings out no pet. A pet with experience past the level table's last threshold breaks the level calculation. Such a pet should come out, stay at the top level as an adult, and keep all of its experience.

When a pet spawns, _petScript checks each animal's _Name.Contains(cardName). A longer card name is never contained in "Boar", so nothing matches. I'll reverse the check to cardName.Contains(_Name), so any card that mentions the animal finds it. For experience, AddExperiencePet in PlayerStats reads LvData[_currentLevel + 1] with no guard, so at the last level it goes past the end. The tooltip's _addProperExp in _calculatePet does the same. When the exp passes every threshold, the level lookup falls through without setting a next goal.

The fix keeps the recursion and makes the last level a plain stop. There the cap becomes the whole exp, and both the level-up and the self-call require _currentLevel + 1 < LvData.Length. The lookup's fall-through returns LvData.Length - 1, with the last threshold as the goal. _calculatePet's _getLv also counts one level low compared with AddExperiencePet, so it gets fixed too. Tests pin down that "Boar Card II" spawns a boar at level 2. They also pin down that 500000 exp shows "Lv. 98" and the adult status in both the panel and the tooltip, and "exp : 500000 / 485100" in the panel.